The station manager no longer matches the station types it builds on. Creating a station's info object and raising the station-changed event both use forms that the current definitions probably no longer accept, so this part of the service likely fails to build. I want the manager to create each station with its own fresh status and to raise the station event kinds those definitions use now. The meaning of each notification must stay the same: added, modified, removed, status and connection changes. Subscribers, such as the service manager coordinator and the schedule manager, must go on getting the same notifications at the same points.

Right now the manager builds a StationInfo from a StationMaster alone, both at first load and when a reload finds a station it does not know yet. It then reports every change through StationChanged. MasterInfoChanged is used when a station's master record is refreshed, either from the reload loop or from an update that arrives for a known name. RemoveInfo is used when a stale station is dropped and when the whole list is cleared. Running fires when the enabled or running flag flips in a status event. Logged fires when the online flag flips, and after a log on or log off.

The trouble is that StationInfo and StationEventType, as the rest of the project now defines them, probably no longer offer these forms. My reading is that StationInfo takes the master record and a StationStatus, and that the event kinds are now Added, Modified, Removed, StatusChanged and ConnectionStatusChanged. Elsewhere the service state Running has likewise become Open. Until this file follows those names, the manager and everything that hangs off it will not build.

I am making a one-for-one rename and not reshaping how events are raised. MasterInfoChanged becomes Modified, RemoveInfo becomes Removed, Running becomes StatusChanged, and Logged becomes ConnectionStatusChanged. Added already matches. The status path keeps its two separate checks, so one status event can still raise both StatusChanged and ConnectionStatusChanged, as the comment there says. I could fold the two connection paths into one helper, but that would change the structure for no gain in a pure rename. In the master-info loop an event is raised inside the changed-fields branch and again just after it. I keep both where they are so this stays a rename, but that repeat deserves a separate look.

For the status argument, I pass a new StationStatus at each construction site rather than one shared instance. Each station has to track its own running, enabled and online state, and a shared object would let one station's status update show through another. A station made during a reload starts with a blank status, the same as one made at first load. Later status events fill it in.

Some things still need a look. Every subscriber that switches on StationEventType has to move to the new names, probably the service manager coordinator and the schedule manager's OnStationChanged handling. If any of them compared against the old values, a missed rename would fail the build rather than pass silently, which helps. Any other place in the project that constructs StationInfo needs the extra argument as well.

A test should pin down the mapping from each path to its event kind. A new station found on reload raises Added. A changed master record raises Modified. A stale station and each station cleared on unload raise Removed. An enabled or running flip raises StatusChanged. An online flip or a log on or log off raises ConnectionStatusChanged. It should also check that two stations created in one load hold different, non-null status objects.